The MessageType enum members are written in all caps (ERROR, INFO), unlike normal C# naming. Callers across the solution should use PascalCase members (Error, Info) instead, so message-type references read consistently and the code follows the usual .NET conventions.

This file publishes a TrackedMessage through the event aggregator's SendMessageEvent in two catch blocks: one when parsing the formula-symbol MoveFor resource fails, and one when initializing formula-symbol data fails. Both pass MessageType.ERROR. The enum is probably being renamed to PascalCase members, so every reference must follow or the build breaks. In this file the only edit needed is to swap ERROR for Error in those two constructors. The message text, the exception argument and the publish call all stay as they are.

One alternative is to keep the old uppercase names as obsolete aliases, but that would leave two spellings in use, so I'll do a plain rename everywhere. Some callers elsewhere qualify the type as EventNames.MessageType through a using static. Those need their using directive adjusted too, and I still need to check how the enum is declared. Nothing changes at runtime, so a successful build is the check. A search for leftover ERROR and INFO references should come up empty.